A timecode slot can name a Resolume REST endpoint as an output and carry a Resolume output config with clip ranges. Today nothing shows that this binding actually moves the clip in Resolume. The endpoint's own watched slot number should not be the only way to pick the slot that drives it. When a slot bound to such an endpoint is paused or sent to a timecode inside a range, the matching clip should connect and sit at the right offset into that range, so operators can trust the binding.

As I understand the current behaviour, a resolume-rest endpoint follows the slot whose number it is told to watch through its watchSlotNumber property. A slot can also list the endpoint in outputEndpointIds and enabledOutputs and carry a resolumeOutputConfig with row, column and time ranges. What I want pinned down is that the slot's own binding is enough to drive the clip. To test that alone, I set watchSlotNumber to a number no slot will have, 9999. Then only the output binding can connect the clip to the slot. Probably the provider side still has to resolve the driving slot from slot bindings and not only from the watch number. That part needs a look in the Resolume provider code.

The test uses ResolumeStandIn as a fake Arena. It adds the endpoint with autoStart, then creates a 25 fps non-drop slot with one range at row 1, column 2, running from 10 s to 40 s. It pauses the slot and does a goto to 00:00:25:00. The clip at [1,2] should then read Connected, show a paused direction "||", and sit at position 15,000 ms, because the offset is measured from the range start and not from zero. A second goto to 00:00:30:00 should move the clip to 20,000 ms. That shows gotos keep following while paused, not just the first sync.

I use pause and goto rather than play so the expected position is exact and the test is not flaky from clock drift. TestServer.WaitUntilAsync absorbs the delay of the async push to the fake server. The endpoint id carries a GUID suffix so it does not collide with other tests that share the server fixture. Positions outside a range and several ranges are left for later tests.